The time clock repository spells its local storage document ids ("tc_001" through "tc_006") as bare string literals, repeated wherever a document is read, initialised or saved. A single mistyped id would send a save to a different document than the one its paired read uses, so offline entries, queued messages or totals would silently vanish from later reads. Each id should have one authoritative definition that every read and write path uses. The stored values must not change, so data already on users' devices stays readable after an update.

Today every document id in this repository is a literal. Each getter builds a DocumentBase with an inline DocumentId: "tc_001" for TimeClockData, "tc_002" for TimeClockDayEntries, "tc_003" for time entry details, "tc_004" for change history. The save paths repeat them: "tc_006" for TimeClockQueueMessages, "tc_005" for OfflineTimeClockDayEntries, "tc_001" when writing offline totals, "tc_002" when writing local day edits. Several comments already say a save must hit "the same document and key" a getter reads. Nothing enforces that except two strings happening to match, and some ids appear in three places.

The risk is drift. If someone edits one occurrence, or copies a block and forgets to change the id, the read and write paths stop pointing at the same document. Nothing fails, and the user just sees stale or missing offline data. The fix is to give each id a single named definition and use it everywhere. TimeClockRepositoryConstants already holds the document-key helpers such as GetTimeClockEntryDetailsDocument and GetTimeEntryChangeHistorysDocument, so it is the natural home. I'll add TimeClockDataDocumentId, TimeClockEntriesDocumentId, TimeEntryDetailsDocumentId, TimeEntryHistoryDocumentId, OfflineTimeClockEntriesDocumentId and TimeClockQueueMessagesDocumentId there, probably as const strings.

I considered putting private constants inside the repository class instead. That is less discoverable, and the related key helpers already live in the constants type. I also considered pulling the document keys ("TimeClockData", "TimeClockQueueMessages" and so on) into constants at the same time. That would be reasonable, but it widens the change. I'm limiting this pass to the ids, which carry the opaque values most likely to be mistyped. The keys stay literal for now.

The most important point is that the values must not change. These ids name documents that already persist on devices. Renaming "tc_005" or "tc_006" even slightly would orphan queued offline entries and unsent queue messages after an upgrade, which is exactly the data that can't be rebuilt from the server. A subtle case is that GetTimeClockUsers reuses "tc_001" with the key "TimeClockUsers", so it shares a document with TimeClockData. I'll point it at TimeClockDataDocumentId rather than inventing a separate id, which keeps existing behaviour exactly. The InitializeDocument calls for the day entries, offline entries and queue messages need to use the same constants as their saves, or initialisation would create the wrong document. I'll also search the rest of the project for any other "tc_00" literal that touches these documents, since a leftover there would reintroduce the mismatch.

The same kind of cleanup is happening in the LiteDB proxy. There, the hard-coded Substring(2) that strips the "$/" prefix becomes a length taken from a named prefix, so the returned keys keep matching the paths passed to UploadFilesToStorage. That proxy holds no knowledge of these ids, so it needs nothing further from this repository.

For tests, I want to pin each constant to its literal value ("tc_001" through "tc_006"). Then a future rename fails loudly instead of stranding stored data. A round-trip test that queues an offline entry, reads the offline entries and queue messages back, and checks they are present would also confirm that the save and read paths agree. Similar checks on the offline totals written to TimeClockData and on local edits to TimeClockDayEntries would cover the other shared pairs.